The form's designer code loads its resources using the type of another form, xANC560010, and not the form it belongs to. Resources such as images and strings should come from this form's own resource file, so what the form displays matches its design.

In the designer's InitializeComponent, the ComponentResourceManager is built with typeof(xANC560010). The form in this file is probably xANC560110, copied from xANC560010 without the typeof argument being updated. The resource manager uses that type to find the .resx, so any resources.GetObject or ApplyResources call later in this method reads the other form's resources. If the keys happen to match, the form quietly shows the wrong images or text. If a key is missing, the call returns null and the item is empty.

The fix is to pass typeof(xANC560110) so the manager resolves this form's own resource set. I still need to check two things: that the class in this file really is named xANC560110, and that an xANC560110.resx with the expected keys exists. A quick check is to open the form and confirm that the super tooltips and icons that depend on resources show this form's content and not xANC560010's.